The UI test suite in Natija.Tests is becoming hard to read and maintain. The same Arabic button captions are typed out in several tests. Reaching the result page takes the same two steps in many places. The long real-looking site URLs make the assertions noisy. The helper that enters an ID is async only so it can yield once, which forces callers to await it for no reason. I want the tests shorter and clearer, with every existing check still there. The PDF page test should also confirm that the PDF page opens on the link that was tapped.

Right now each test drives the app through small helpers. `Views<T>` reads the current page's views, `Tap` clicks a button by its caption, and `Until` waits for a condition. `EnterID` is declared `async Task`: it taps the query button if the ID page is not already showing, types the ID, taps the button that moves on to the verification page, and then calls `Task.Yield()`. Several tests then repeat `await Until(() => navigation.CurrentPage is ShowResultPage)`, and one also fetches the single `WebView` by hand. `OpenPdf` wraps part of this, but only one test uses it, and it hides the URL the test then loads again.

The yield in `EnterID` adds nothing. Every caller follows it with `Until`, which probably polls until the navigation or alert happens, so the wait already sits there. I can make `EnterID` a plain `void` method and drop the `await` at each call site. Then I'll replace `OpenPdf` with `OpenResultPage(id)`: it enters the ID, waits for `ShowResultPage`, and returns the result page's `WebView`. The entry test, the interstitial test, the result test and the PDF test all need exactly that. Moving to the PDF page stays in the test body, because only two tests need it and it reads better there than behind a helper. I did consider keeping `OpenPdf` next to the new helper, but with one caller it would only hide the URL being asserted.

For the repeated captions, I'll add two constants, `Result` and `Settings`, for the query button and the save-login button. `EnterID`, the main-page test and the settings test use them. Captions that appear once, such as the verification button or "حفظ", stay inline. I'll also add a small static `Url(WebView)` that casts `Source` to `UrlWebViewSource`, so the URL assertions fit on one line.

The URLs only need to match the page's rules: the results page triggers the script that fills in the ID, and a link ending in pdf, in either case, opens `pdfPage`. Short values like "http://site/results" and "http://site/r.PDF" keep those properties and make the tests easier to scan. The uppercase `.PDF` in the result test and the lowercase `.pdf` in the PDF test both stay, so both casings remain covered. The `'1234'` check against the Arabic-digit input stays ordinal, because the digit conversion is what it guards.

In the PDF test I'll load the PDF link through the result page's web view and wait for `pdfPage`. Then I'll assert that the PDF page's web view holds that same URL before loading it again and checking that the indicator is hidden. The navigating event then uses a different URL and must show the indicator and set it running. The new URL assertion pins down something `OpenPdf` used to skip.

In the local version server, writing the body to the output stream and then closing it can become a single `Response.Close(bytes, false)`, which sends the same payload. The empty-ID, new-version and server-down test keeps the same alert counts and titles, and the same "[loading hidden]" console check. Only its calls to `EnterID` stop being awaited.